The details dialog tests only check that the customer, site and contact dialogs open on a record and show its details. Nothing checks that pressing Delete inside the customer details dialog passes the right customer back to the list's delete handling. If that wiring breaks, a user could press Delete and have nothing happen, or have the wrong record targeted, and the tests would still pass. I want a test that proves the Delete button in the customer details dialog hands the open customer's ID to the delete handling.

The tests render each dialog through the `RenderDialog` helper. It wraps the dialog in a cascading `List<Companies_LayoutInfo>` named "currentCompanyLayoutInfo" and opens the component with no parameters at all. That works for the open-and-show checks. A delete test, though, needs to give `CustomersDetails` a callback, and the helper has no way to pass one. The dialog exposes a `callDeletes` parameter that takes a bool and a nullable int. My plan is to give it a handler that records the ID it receives.

I'll extend `RenderDialog` with an optional action over the `RenderTreeBuilder`, called between `OpenComponent` and `CloseComponent`. Because it defaults to null and is invoked with `?.`, the existing tests keep rendering exactly as before. I prefer this to a separate helper just for this test, which would duplicate the cascading-value setup. I also prefer it to a typed parameter collection, since the dialog sits inside child content built by hand. Any parameter sequence number above 0 should work for the callback, so I'll use 1.

The new test stubs "/GetAllCustomerData" to return customer 7, "Harbour Cafe". It opens the dialog with `openDialog(7, ...)` and waits until that value is rendered, so the button is not clicked before the record has loaded. Then it clicks the first button whose trimmed text is exactly "Delete" and asserts that the callback received 7. The test ignores the bool argument, because what matters here is the customer handed over, not the mode flag. If the dialog later gains another button labelled "Delete", the `First` match could pick the wrong one, so the selector may need tightening then.